The payable dialog no longer compiles against the current shared libraries. It still refers to several legacy enumerations for the parallel ledger layer, the payable cancellation state, the old voucher type codes and the single withholding type. Those have since been replaced by the finance and firm constants that the rest of the finance UI already uses. A few short type names are also now ambiguous between namespaces. The dialog should build again and behave exactly as before when it creates, loads and classifies payables as drafts or templates, pins parallel accounts, and tracks withholding.

FinancePayableDialog sets up its grids and editors from a set of enumerations that no longer fit the rest of the code. The parallel account editor, the two parallel account columns and the avatar property loader all cast `LayerId.ParallelLayer` to int. `InsertData` stamps new rows with `PayableCancellationState.Normal` and chooses the type from `VoucherTypeOld.Draft` or `VoucherTypeOld.Voucher`. The load path compares `payableRow.TypeId` against three `VoucherTypeOld` members, and it compares `WithholdingType` against `WithholdingType.SingleWithholding`. The neighbouring link handling and the receivable dialog are moving to the current finance constants at the same time, so this dialog has to follow.

I replace each legacy reference with its current counterpart and keep the meaning. The parallel layer becomes `RalbeRio.Firm.AccountLookup.ParallelLayerId`. I write it fully qualified in all four places so there is no doubt which layer constant is meant. The cancellation state becomes `FinanceUtils.CancellationState.NoCancellation`. The receivable side stores 0 as the normal state, so this is probably the same value, but I want to confirm that. The withholding check becomes a direct comparison with `InvoiceWithholdingType.Instant`, which looks like an int constant because the cast goes away. The id is still recorded only when a withholding row exists and the stored type is the instant one.

The type codes need the most care. The old names and the new names do not line up one to one. The old `Voucher` code is the one that set `IsTemplate`, and in `FinanceUtils.FinancePayableTypes` that role belongs to `Template`. The old `Template` code opened as a draft, and its current equivalent is `DraftGenerated`. The mapping is therefore Draft to Draft, Voucher to Template, and old Template to DraftGenerated. A naive rename of Template to Template would flip behaviour, so I map by role instead. I also rewrite the comment above the load branch so it describes the new names. I still need to check that the numeric values of these members match what existing rows hold in the database. Otherwise saved drafts and templates would be misclassified on reopen.

Some short names now resolve ambiguously. I qualify `FinanceTaxSide` as `WelnoLix.Tax.FinanceTaxSide`. I add aliases for `PartnerBankAccountTableAdapter`, pointing it at the payable dataset's adapters, and for `WithholdingTitleType`, pointing it at `RalbeRio.Project`. The receivable dialog gets the same `WithholdingTitleType` alias, which keeps the two dialogs consistent. I swap the `WelnoLix.Ledger` import for `RalbeRio.Ledger.LedgerBuilder`. I need to verify that nothing else in this file still depends on a type that only `WelnoLix.Ledger` provides. I prefer aliases and explicit qualification to renaming the conflicting types, because the collisions come from shared libraries that other projects import too.

Edge cases to keep straight: a new record has no loaded withholding, so the original withholding id must stay unset unless the instant type matches. A payable whose `TypeId` matches none of the three codes still falls through both branches and leaves `IsDraft` and `IsTemplate` untouched, as before. The avatar property load previously passed the layer as a cast enum, and it now takes the int constant directly. The value passed should be identical, and I will confirm that.

A test should cover the following. Create a non-draft payable and check that it is stored with the template type and reopens with `IsTemplate` set. Check that a draft and a generated draft both reopen as drafts with `IsTemplate` cleared. Check that a new row carries the no-cancellation state. Check that the parallel account editor and columns are restricted to the parallel layer. Check that the withholding id is captured only for the instant withholding type.